When a vessel's symbol shape is a rectangle, the side view draws it as a hull with a raked bow, just like the pointed shapes. A rectangular vessel should appear as a plain box from the side, matching its top view and the intended symbol.

The side-view drawing code takes the XZ-plane screen bounds. It then asks Shapes.GetShape for the outline of Specification.VesselShape. Only when that outline comes back empty does it draw the box from Corners(bounds) and return. In every other case it falls through to the hull-with-raked-bow drawing. SymbolShape.Rectangle probably returns a non-empty outline, because it is drawn from above. So it gets a raked bow from the side, which makes no sense for a box-shaped vessel.

I could return an empty outline for Rectangle from Shapes. That would break the top view, which needs the outline. The smallest fix is to check for Rectangle explicitly before the empty-outline test and reuse the existing box path. The top view stays untouched. I'll update the class summary to say a rectangle is drawn as a box from the side. A test should confirm that Rectangle produces the four-corner box in XZ while other shapes still get the hull.